The loading layer script uses placeholder local names that say nothing about what they hold: `_tempJoinInGame` in the start button's click handler, and `_tempValue` and `obj` in the pulsing scale routine. Anyone reading these has to trace the code to learn what they mean. The names should say what each value is, with no change to how the start button or the pulsing animation behaves.

In the start button handler, `_tempJoinInGame` holds the "isFirstJoinGame" PlayerPrefs value, read on every click with a default of 1. It is compared to 1 to decide the first-join path. Naming the local after the pref key makes that comparison read plainly. In `RunScaleAction`, `_tempValue` is the scale passed to DOScale: 1 when `isLarge` is 1, otherwise 0.8. So `targetScale` is the accurate name. The parameter `obj` is the object being pulsed. I'll call it `box`, which probably matches what the callers pass in, though I should confirm that at the call sites.

This is a rename only. The conditions, the 1-second linear tween, the increment and reset of `isLarge`, and the recursive OnComplete call stay exactly as they are. I need to update every use inside each method, including the recursive `RunScaleAction(box, isLarge)` call, so nothing still refers to an old name. The parameter is positional, so callers need no edits. There is nothing new to test. A quick check that the button still reacts to the flag and the box still pulses between 1 and 0.8 is enough.